Under Mono, reprinting from the point-of-sale form does nothing when the cashier opens Opciones › Reimprimir Factura (or the delivery-note equivalent), types a document number in the box and presses Enter. The number should go to the print queue for the current cash register and the box should clear, just as it does when Enter arrives as a typed key.

Today the reprint boxes are handled by Reimprimir, which takes a KeyPressEventArgs: it lets only digits through, and on Enter it queues the document of that number for reprinting. That works when the Enter keypress reaches the text box. Under Mono, though, the open drop-down that holds the box takes Enter as a click on the item and closes itself, so no KeyPress with Enter ever reaches the box. All the box sees is the KeyUp. So the Enter path never runs.

I'd rather not change how the drop-down handles dialog keys. Instead I'll add KeyUp handlers on TSTxtReimprimirFactura and TSTxtReimprimirNota that, for Keys.Enter, call the same Reimprimir with a made-up Enter KeyPressEventArgs and the right queue type. That keeps a single code path. I still need to check whether Reimprimir already clears the box, so that on runtimes that deliver both KeyPress and KeyUp the second call finds it empty and doesn't queue twice. The test should open the menu, type 1111, send ProcessDialogKey to the drop-down, then OnKeyUp to the box. It should then check that COLAIMPRESION has a ReimprimirFactura row for this register and that the box is empty. The drop-down also needs closing, and the box and the form disposing, afterwards.